When listing the databases available on a MySQL server through the ODBC connection, the lookup should not depend on a database already being chosen. Today the list can fail or come back wrong once a database name is set, so users cannot reliably pick one from the server.

GetDataConnectionDatabases passes OdbcMySqlConnectionString to ConnectionProvider.GetDataProviderDatabases. That string probably includes whatever database is currently set. If the name is wrong, missing on the server, or the user cannot access it, the connection used for enumeration probably fails. The result is null or an empty list. An empty list triggers the AlertBox about restricted read permission, which misleads the user. Enumerating databases only needs server, port and credentials.

The view model already has a ConnectionStringWithoutDatabase property, so I use that for this call and leave OdbcMySqlConnectionString for the real data connection. I still need to check how ConnectionStringWithoutDatabase is built, so it matches the ODBC MySQL driver and options the full string uses. The null and zero-count handling stays as it is. A test should set a database name the server lacks and confirm the server's databases still come back.